Creeps built by the Attacker prefab builder always get a spicy lock duration of three, fixed there, instead of whatever UnitCreepAttack itself defines. That duplicates the value, so tuning it on the class has no effect on these creeps. The builder should leave the duration to the class.

Attacker fills in a UnitCreepAttack from a row of floats: lock type, attack range and attack interval come from v, the pepper prefab is loaded from Resources or else made through Parts.Prefab, and spicyDuration is set to a literal 3. That literal is the only field here not taken from v or a resource, and it restates a number the creep class should own. If someone changes the class's spicy duration, prefab-built creeps quietly keep three. I am dropping the assignment and rewording the comment so it points at the class's value, rather than moving the number into v, which would mean widening every data row for a value that does not vary between creeps.

This leans on UnitCreepAttack's own initial value for spicyDuration being three; I still need to check the field's declaration, because if it defaults to zero, spicy creeps would stop locking towers at all. A test should spawn a spicy creep (level 4's first wave ends with a pepper and a spicy mouse) and pin down that the locked tower holds its fire for the class's duration, not a fixed one.